gTriangles and gTriangle have no compile-time constant holding their type name, the way other geometry and figure types do. Code that looks these classes up by name has to use hand-typed strings, which can drift from the real class names. A stable, compiler-checked name is wanted for each class.

Right now gTriangles and gTriangle expose no name constant. Any code that identifies them by name, probably during serialisation or type lookup, depends on literal strings that nothing checks. I am adding a public const string to each class, and to vdGroundSurface alongside them. I prefer a const to GetType().Name because a const works in switch cases and attribute arguments, and it stays fixed for subclasses. The value must match the class name exactly, since persisted data may depend on it. I still need to check whether BaseObject or vdFigure already declares a member with this name, because the new one would hide it.

In vdGroundSurface, the loop that builds mTempPolyFace uses var over Triangles. gTriangles implements only non-generic IEnumerable, so var probably gives object and t.P1 cannot resolve; I'll type the loop variable as gTriangle. The Draw check compares against DrawStatus.OK, which needs confirming against the enum, and it probably has to be Successed. A test should check that each constant equals typeof(...).Name.